The reference-data tests cover only grid transformation, shift definitions, data tokens and property sheets. Several other parts of the reference store have no coverage at all: generate-measure definitions and their rule sets, status class definitions, the checksum reported per reference group, how major-version requests are queued and cleared, per-item business model settings with module fallback, and main menu items with their colours. A regression in any of these would reach a client unnoticed. Tests should pin down each behaviour, both from seeded data and after a submit, publish and restart round trip.

The fixture starts the store, and the seeded mapping it records lists only GridTransformationGroup and ShiftDefinition. The seeded test checks only that grid coordinates convert. The round-trip test builds a DataTokenGroup and a PropertySheetDefinitionGroup, exports and submits them, and publishes mapping 2 with a future activation. It waits for the publish event, restarts the store and reads the groups back under major version 2. Everything else the reference store offers is never exercised.

For the seeded side, I can add GenerateMeasuresDefinitionGroup and StatusClassDefinition to the fixture's first mapping. The existing Group helper then resolves them from the seeded store, and I don't need a second fixture or a separate database. I still need to confirm that the seed data holds a TruckDump rule set deriving Tonne from Capacity and Density. I also need to confirm it marks PRIMARY as exclusive and maps the CYCLE class to the STATUS token group. I'll assert exactly those values. Checksums get their own assertion. For the roster, the checksum should be the ticks of its last update, which the seed sets to 1 January 2007, because that is what the server compares. I'll state that in a comment so nobody later "fixes" it into a hash.

Major-version requests need a separate test, since the behaviour involves state. Asking whether version 5 is loaded should return false and queue one RequestMajorVersion request keyed "MajorVersionRequest_5". Fetching requests by type hands it out once. A second fetch returns an empty list, not a duplicate. When comms reports the reply under the same key as Processed, the request should go away, so asking again queues a fresh one. This test uses the shared Seeded store, so it must not depend on running order with the other seeded assertions. Version 5 isn't touched anywhere else, so that should be fine.

The round-trip test is the natural place for business model settings and main menus, because storage is what I want to prove. For settings, I set a module-level Routes list and a separate list for T1. After the restart, T1 should get its own list and T2 should fall back to the module's. I read both lists with a non-short-circuit & so both out parameters are definitely assigned. Concatenating them needs System.Linq, and that lets one equality assertion give the expected order, C, D, A, B. For the menu, I create TruckMenu with item 1 and a red shortcut colour, store it, and check the colour after the restart. Both new groups join the published group list and are submitted like the others, so the publish only fires once all four are stored.

Colours compare through ToArgb. Color equality also compares names, and a colour rebuilt from stored integers wouldn't equal Color.Red. The existing property-sheet check already works this way.

If any of these assertions fail against the current reference groups, the fault lies in the group code, and I'll need to look at it there rather than loosen the test. Between them, the tests should fix the seeded measure and status values, the checksum-as-ticks rule, the request lifecycle, and fallback and colour preservation across the round trip.